Lobby gold coins are not bounded today. A tap on the pig should pay a few coins, but the test only checks that gold went up. After the pig falls and the fever runs, its coins may stay in the lobby forever. The lobby should keep only a handful of coins after a fever, and a tap's gold gain should stay small.

The lobby test for tapping the pig asserts of the gold amount only that UserDataManager.instance.Gold rose after a "wait 7". That passes even if a tap pays far too much. It would also pass if coins kept piling up. In the fever test, once PigHp reaches 0, we wait for a StartItem, check it in PosItem, and then go to BtnPlay. Nothing checks what happens to the fever's coins. I want each coin of the fever, which drops coins for 5 s, to go away 6 s after it appears. Only the coins from the jellyking's own hits should stay. Those come at about one hit a second, 1 to 4 coins each.

For the tap, I'll bound the gain with Assert.InRange from 1 to 50. That allows a gold per coin, plus the jellyking's hits. For the fever, I'll record Time.time when the pig hits zero. Then I'll wait until 12 s have passed, capped at 5 s of polling. Then I'll count the active objects named "Item_gold_small(Clone)" and require 0 to 24. Counting by object name is brittle if the prefab is renamed. It does pin down the cleanup without hooking into internals. The label check on the TopBar gold stays as it is.